The save helpers in SaveDataF write every condition on the save-store flag as `if (PubF.gNewSave )`, with a stray space before the closing parenthesis. This happens in about eight places: the main data save, the race-record saves, and the generic get, save, delete and flush helpers. It is purely cosmetic, but it is inconsistent with normal formatting and makes searches for the condition less reliable. I want these conditions written cleanly and consistently, with no change at all to which store is read or written.

Every save and load path in this class branches on PubF.gNewSave. When the flag is true, the call goes to NewPlayerPrefs (SetString, GetString, DeleteKey, Flush). Otherwise it goes to the matching PlayerPrefs call, with Save used where the other store uses Flush. The comment near the top says writes go to whichever store CheckNewSave chose, so a save found in the older store keeps being written there. That routing is the important behaviour, and I am leaving it alone.

The problem is only the spacing. Each of these conditions was written with a trailing space inside the parentheses. Because the text is repeated identically across the write helpers, the general key helpers and DataSave, a search for `if (PubF.gNewSave)` misses all of them. They also stand out from ordinary formatting. Some nearby lines have other spacing oddities, such as `lStr =PubF.DecodeStr` and a missing space after commas in argument lists. I am deliberately not touching those now: restricting the edit to the one repeated condition keeps the review trivial and avoids churning lines that carry real logic.

I considered pulling the branch out into a single helper that returns the active store, since the same two-way choice repeats in every method. I decided against it here. PlayerPrefs is a static Unity class, NewPlayerPrefs probably is too, and their flush methods have different names. A wrapper would change structure rather than formatting, and that deserves its own review. For the same reason, the branch bodies, keys such as "iHR2Data", "GR" and "RR" plus an index, and the EncodeStr/DecodeStr calls all stay exactly as they are.

No other file needs to change, and behaviour is identical, so there is no new logic to pin down. If there is any test around persistence, it should still show that with gNewSave true a SaveKey followed by getKey round-trips through NewPlayerPrefs, that with it false the same happens through PlayerPrefs, and that DataSave flushes the matching store. A compile plus a quick save and load in both modes is enough confirmation.